The Panda app check in the RSS news code no longer builds against the shared utility class that loads Books.dll and calls methods by name, because the call-type value it passes does not match that class. It should build again so the check can run.

Right now the check loads the MainForm class from Books.dll through Common2.LoadClass. It then calls CheckPandaAppExist through Common2.ndCallByName and casts the result to bool. The call passes Common2.enmCallType.enmctMethod, but enmCallType in PriviZo.SDK.Utility has only one member, Method. So the line does not compile. I could add an enmctMethod alias to the enum so this caller stays untouched. That would leave two names for one value in a type that only exists to choose a call kind. I would rather switch this caller to Method. Any other caller that still uses enmctMethod needs a look and the same fix.

ndCallByName currently ignores callType and always invokes an instance method, so behaviour does not depend on which member is passed. As the existing comment says, a missing Books.dll or a missing method only shows up when the check runs. A test should load a Books.dll whose MainForm has CheckPandaAppExist and confirm that the bool it returns comes back unchanged.